Encoding a stereo WAV file to WebM does not give the right result today. Only mono input comes out correct: a stereo file comes out with the wrong length instead of a mono WebM the same length as the source. The output name is also wrong when the folder path contains something like "_wav", because that part of the path gets rewritten too and the WebM lands somewhere unexpected. The input file also seems to stay open after encoding. Stereo WAVs should encode to a mono WebM of the same length, written next to the input with only the ".wav" extension replaced.

Today the method picks the output name with Regex.Replace(strFileName, ".wav", ".webm"), and does the same with strOutFileName when one is given. In a regex the dot matches any character, and the pattern is not anchored. So any "_wav", "xwav" or ".wav" anywhere in the path is replaced, folder names included. A file in a folder called "stereo_wav" gets its directory rewritten instead of, or as well as, its extension. I want to match a literal dot followed by "wav" at the end of the string only, still case-insensitive. Then a path that doesn't end in ".wav" keeps the behaviour the existing comment describes: the output path equals the input path.

The conversion wraps waveReader.ToSampleProvider() in a WdlResamplingSampleProvider at 16000 Hz and then ToWaveProvider16(). The comment says the channel count is kept, so stereo input goes through as interleaved stereo PCM. The per-read buffer comment and the 32,000 bytes-per-second figure assume mono, and the encoder further down is probably set up for mono. Handing it stereo samples would then produce audio of the wrong duration. The fix is to mix down before resampling. When the sample provider reports two channels, I wrap it in StereoToMonoSampleProvider. Doing this before the resampler also means the resampler has half as much to process. Mono input is left alone. I'll update the comment so it no longer claims the channel count is kept.

The WaveFileReader is created with a plain new and never disposed, so the input file handle probably stays open until finalization. That could get in the way of later steps, such as deleting or overwriting the WAV. I'll put it in a using block around the whole read loop, so it is closed once pcmData has been captured and before the output file is created. The loop itself stays the same: one AverageBytesPerSecond buffer per read, written into a MemoryStream until Read returns 0, then ToArray.

For the test, I'll make a stereo copy of the existing test WAV with ffmpeg (-ac 2) and put it in a folder whose name contains "_wav". Calling EncodeWebmFile on it should succeed, and the result should be at Path.ChangeExtension(stereo, ".webm"). That checks that the folder name survives. The file should also have the same length as the mono reference decode, which confirms the mixdown.